In TeamInfoPanel, the loop that scans team members to find the local player and build the scroll-list data uses a one-letter loop variable, `r`, that says nothing about what it holds. The variable should read as a team member so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks `members` as TeamMemberProxy entries. For each one it compares `GetTeamMember().GetPlayerID()` against `GameManager.instance.GetPlayerID()`, and on a match it stores the proxy in `playerMemberTeamProxy`. It then wraps the proxy in a Hashtable under the key "member" and adds that to `objectList`, which goes to `fgScrollList.LoadData`. The variable name `r` hides all of this. It even clashes with the "member" key, which already names the same thing.

I am renaming the variable to `member`, so the loop variable and the hashtable key match. It is a purely local rename. The equality check, the assignment, the key string and the LoadData call all stay as they are, and nothing outside the loop refers to the variable. I'll make sure no other local in the method is already called `member`, since that would cause a shadowing or compile error. No new test is needed beyond confirming the panel still picks out the local player and fills the list the same way.